On the update screen, clicking Skip does nothing, so the user stays stuck on the update prompt. Skipping an offered update should take the user on to the login page, so they can keep using the app without updating.

At present the Update user control keeps only the UpdateVersion it is given, and btnSkip_Click has an empty body. The control has no handle on the window that hosts it. That is why Skip cannot move anywhere: page switching lives in MainWindow.ChangePage, which takes a page name and an optional object. Other pages such as Login, Welcome and Settings already take the MainWindow in their constructors, so I'll follow that pattern. The constructor gains a MainWindow parameter, which I keep in a field. MainWindow's "update" case then has to construct it as new Update((UpdateVersion)o, this).

For Skip, I call parent.ChangePage("login", null). I pass null rather than a bool because a bool would make ChangePage reuse a cached page, and here I want a fresh Login. I'm going to login rather than re-checking cached credentials for home. That keeps the change small, though it may be worth revisiting. A test should pin down that Skip replaces PageArea's content with a Login page. It should also check that the "update" page still builds with the new constructor.